Several local variables in the debugger host class have names that say nothing about what they hold. There is `aa` for the array of active local variables, `module2` for the engine-side debug module, `assembly1` for the project assembly found in the app domain, and `ex` for the VariableEx being built in DumpValue. `ex` reads like an exception, especially next to the catch blocks nearby. These names make the edit-and-continue and variable-dump code harder to read and review. I want them replaced with descriptive names, with no change in behaviour.

The methods in question all work with objects from two layers. One is the raw CorDebugger layer, for example CorModule and CorAssembly. The other is the CodemanderDebuggerEngine wrappers, for example DebugModule and DebugValue. Several places use placeholder names that hide which layer a variable belongs to. The function-remap handler and the DebugMessage method each look up the engine module through process.Modules.Lookup and store it in `module2`. In DebugMessage that variable sits right next to `module`, which is the CorModule. The only thing telling them apart is a trailing digit, and when the code later reads SymReader or calls UpdateSymbols and IncreaseEditsCounter, it is easy to mix them up. I am renaming `module2` to `debugModule` so the name matches the DebugModule type and contrasts clearly with the Cor-level `module`.

The same applies to `aa`. It appears in the local-variable dump and again in FindLocalVariableByFullName, and both times it holds the result of GetActiveLocalVarsCodemanderTest. `localVariables` says what it is. In DumpValue, `ex` is the VariableEx under construction. C# code conventionally uses `ex` for exceptions, and this file has catch (Exception ex) blocks, so a reader could easily misread it. I am renaming it to `variableEx`, which follows the type name. `assembly1` becomes `projectAssembly`, because the LINQ query picks the single assembly whose name ends with the project's assemblyFilename.

I am leaving `module` in DebugMessage as it is. Once the engine-side variable is `debugModule`, `module` is clear enough, and renaming it would widen the change for little gain. I am also not changing any method names, including the oddly named GetActiveLocalVarsCodemanderTest. Those are part of the engine's surface and other code probably calls them. This task is limited to locals inside method bodies.

Every rename is confined to a single method's scope, so I need to be careful not to collide with names already in that scope. In DebugMessage, `debugModule` must not clash with anything declared nearby. In DumpValue, `variableEx` must not shadow the `variable` parameter, and it doesn't, because the names differ. The recursive call in DumpValue passes `variableEx.FullNodeNameIdentifier` as the parent identifier, and that must be updated consistently. The same goes for the ExpandedVariableNodeIdentifiers.Contains check and the Fields/IsExpanded assignments. Missing any one of these would either fail to compile or, if an outer `ex` happened to be in scope, bind to the wrong object. As far as I can tell there isn't one here, but the compiler will confirm.

Nothing outside these method bodies needs to change. The locals aren't visible elsewhere, the JSON messages broadcast to clients use literal strings rather than variable names, and VariableEx and the engine types keep their members.

No new test is needed for a pure rename. Still, the existing behaviour is what I should check afterwards. The local-variable dump should produce the same FullNodeNameIdentifier paths, such as "parent.child", and the same expansion state for nodes listed in ExpandedVariableNodeIdentifiers. FindLocalVariableByFullName should still locate nested variables by full name. An edit-and-continue round trip should still update the symbol store on the correct module and increment that module's edit counter for the source path of the old IL offset. A successful build is the main check that every reference was renamed consistently.